The startup test that runs Initialize in a separate domain, simulating the host, is not dependable because the new domain inherits whatever setup the test runner uses. It should load the add-in from the test output folder, without shadow copying, so it reflects how the host loads it.

Today InitializeRegistersAutoloadMenuAndOverrules creates the "BricsCAD" domain by passing AppDomain.CurrentDomain.SetupInformation. That copies the runner's entire configuration into the new domain, probably including its application base, its config file and shadow-copy settings. The domain then resolves and loads assemblies the way the runner does, not the way the host does. The assertions read the "Loader" path, which must end with "TorneTix.dll", and the "Managed" count. Both depend on which copy of the assembly InitInDomain runs against and from where, so inherited runner settings make them fragile.

I will build a small AppDomainSetup that sets only ApplicationBase to AppDomain.CurrentDomain.BaseDirectory and ShadowCopyFiles to "false". That way the domain probes the folder holding the built add-in and its dependencies, and loads them in place. I prefer this to patching individual fields on the copied setup, because a short explicit setup states the intent and cannot pick up other runner settings. Whether InitInDomain still finds everything it needs through base-directory probing still needs a check. The test should keep asserting that the loader path ends with TorneTix.dll and that exactly one managed registration happens.